Users who choose a backup reminder schedule (one day, one week or one month) never get reminded. Nothing checks the schedule when the session ends. When the chosen period has passed since the last backup, or there has been no backup at all, the user should be asked at shutdown whether to back up now. A Yes should open the backup view. The reminder should never stop the application from closing, and it should stay silent when the user picked "don't prompt me" or the session bypasses the backup prompt.

At present the session keeps the user's BackupSchedule as an int holding a BackupRemindMeOption value and BackupLast as a string, and ISessionService has a ByPassBackupPrompt flag, but no shutdown step reads them. I want a shutdown sequence item that runs before the data engine closes the user. Confirm always returns true, so the item never blocks shutdown. Invoke asks a Yes/No question and, on Yes, opens the backup data view through the view locator, the same way Backup / Restore does. I am splitting the decision into a public IsBackupDue(DateTime now) so the date logic can be tested without a message box or MEF. This is better than burying the check inside Invoke.

For edge cases, BackupLast is a string, so if TryParse fails I treat it as "never backed up", and that makes the backup due. A null CurrentUser, DONTPROMPTME, or any unknown schedule value returns false. The month schedule uses AddMonths instead of a fixed day count. The comparison is >=, so a backup exactly one period old is due.

The test should pin these cases: an empty BackupLast is due, 8 days past on ONEWEEK is due, 6 days is not, DONTPROMPTME is silent, and ByPassBackupPrompt overrides ONEDAY. The test file needs a using for the Sequence namespace.